The band-averaging code in AudioEngine is cluttered with redundant parentheses and an extra temporary step that make the amplitude calculation harder to read. Please tidy it so the intent is obvious at a glance. Behaviour, including the existing weighting quirks, must stay exactly the same.

Right now the loop adds each sample weighted by its bin index plus one, but the expression is wrapped in doubled parentheses that hide the simple product. After the bands are summed, `soma` is divided by 8f, written back into `soma`, and only then copied into `amplitudeMedia`. I want the accumulation to read as a plain product of the sample and `contador + 1`, and I want the division to assign straight to `amplitudeMedia`. The arithmetic and operator order do not change, so results are identical. That includes the documented oddity that each band is divided by the samples consumed so far rather than its own size. I deliberately leave that alone, since enemy speed, zoom and spawn level depend on it.

The one thing to check is whether anything reads `soma` after this point and expects the averaged value. It is no longer overwritten, so it stays holding the raw sum. If `soma` is a field, other code using it probably needs a look. A test should feed a fixed sample array and assert that `amplitudeMedia` matches the previous output exactly.